There are two problems on the end-game screen and in game start.

First, when the second player of an online turn-based match opens the finished game, the panel shows their name in the P1 slot but the first player's score beside it. For example, Bob sees his name next to Alice's total.

Second, after a match has been loaded, choosing to play offline still picks up that online match. Local games should start fresh and leave the stored match alone. The end panel should also show generic labels, not the online opponent.

Today `TryDisplayPlayerInformations` puts the signed-in player's name in P1, or "PLAYER 1" otherwise. It fills P2 with the opponent's name whenever `GP_MultiplayerManager.Instance.CurrentTurnBasedMatch` is non-null. `DisplayScoreWithAnimation`, however, takes `GetTotalScoreForP1` and `GetTotalScoreForP2` from `m_DisplayedResult` as they are. Those totals are indexed by match seat, but the labels are indexed by viewer. So when the viewer is the match's Player2, each name sits beside the other player's total. The simplest fix is at display time. If we are online and `GooglePlayManager.Instance.player.playerId` equals `m_DisplayedResult.Player2Id`, I swap the two score targets. I don't reorder the names instead, because the docstring promises that P1 is always the local player. Changing the result data is also riskier than a local swap.

The second bug comes from the same source. A lingering `CurrentTurnBasedMatch` is treated as "online", even after the user picks offline play. So I gate the name lookup on `!SymbolManager.Instance.LOCAL_MODE`, and `SymbolManager` must do the same before loading the match data. The score swap also checks LOCAL_MODE, so a local game never swaps its scores.

The tests should check two things. First, that Bob's end panel reads bob, 0, alice, and Alice's recorded total. Second, that going offline after loading a match shows the fresh local start prompts and leaves `match.Data` as the same reference.